Several on-screen texts are still hard-coded English: the start, restart and upgrade prompts, the best-score label, yes/no/OK/play buttons, and the camera hint to find a flat surface. They should come from the localized string table so they can be translated, and text should render in the game's own font.

The Strings class has a dictionary, eng, keyed by identifiers such as CHALLENGE_CONDITION_WIND. Right now rus is just assigned eng. Common UI prompts are not in that table yet, so the screens that show them probably pass literal English. I'm adding entries for the tap prompts, "Best", the yes/no/OK/play labels, and the surface-finding hint. That way callers look them up by key like everything else instead of me building a separate lookup. Since rus points at the same dictionary, Russian will show English until a real translation exists. That is acceptable for now, but it needs revisiting.

The call sites that currently hold the literals also have to switch to the keys. I still need to check each one. Separately, PrefabKit's text helper should load the font at "fonts/main" from Resources so labels stop using the default font. Tests should check that every new key resolves in both eng and rus, and that the font asset actually loads and is not null.